The content pane facade lacks several operations that screens and presenters need. There is no way to open a player's badges, and no way to show a single achievement's name and description. A user tooltip cannot be opened without passing the extra flag. A screen that has been added cannot be looked up by its type, and it cannot be removed and disposed of either. Callers need these operations so they can manage screens and show achievement information without reaching into the view directly.

Right now the pane can show a screen through View.ShowScreen and can ask for the visible screen type. It has no way to fetch the screen registered under a ContentPane.ScreenType, and no way to drop it. So I'll add getScreen and removeScreen, which pass through to the view. The view looks the panel up in its game container, takes it out, and destroys its game object only when one was found. That means removing a type that was never added should just do nothing. For achievements, I don't want a separate badge window yet, since badges live in the profile, so showAchievs simply calls showStatistics. showAchiev gets the achievements from Env. If getAchiev returns null for the id, it returns without showing anything. Otherwise it opens an OverlayPanel with the name, the description and a width of 260, with onTop false. I'll also add an overload of showUserTooltip that takes no bool and passes false.

I'm also qualifying the Serializable attribute on ScreenType and its __Enum as System.Serializable. The likely reason is that another using in this file, or one I add, could make the short name ambiguous. Tests should cover these cases: showAchiev with an unknown id opens no panel; getScreen returns null after removeScreen; and calling removeScreen twice doesn't throw.